The company repository does not handle the GIB account type correctly now that the company record carries it as the enum's description text, and add and update both fail at that step. Reading a company also fills the cancel-account XML with the process-account XML. Both should be fixed so saved account types and cancellation documents are correct.

In both the add path and the update path, the repository casts newEntityClass.GIBAcccountType (or the updated one) straight to GIBAccountType, then calls FromEnumDescription() and GetIntValue() to fill the company row's gibaccounttype. The company entity now stores GIBAcccountType as a string, the description of a GIBAccountType value, so that cast no longer fits. The value has to be resolved by its description into the enum, and only then turned into its integer. I'll use the generic FromEnumDescription<GIBAccountType>() on the string in both places rather than parse it by hand, because that matches the entity's own note on how the value is read back. I still need to check what the helper does when the text matches no description, such as an empty or misspelled value.

The data-to-entity mapping has a copy-paste slip: XmlCancelAccount is set from dataClass.xmlprocessaccount, so callers never see the stored cancel XML. It should read dataClass.xmlcancelaccount. I should also check whether the archive and e-archive XML mappings have the same slip. Tests should save each GIBAccountType by description and check the stored integer, and check that the process and cancel XML come back as different values.